When a mode ends while a tailer is still out of the line, for example when the runner dies during a jet bubble and rush, the tailer is called back to a spot ahead of the runner. It should return to its place behind the runner.

When a tailer stops while its in-out move is still running, I retarget that move to Character.Self.Transform.position + mOffset and call In() so it comes back. The comment says the slot is "beside" the runner, but adding mOffset as it is puts the tailer on the wrong side of the runner, ahead of it rather than behind. The same retargeting exists in two stop paths in Tailer, so both need the fix.

I could change mOffset itself, but it is probably used for positioning elsewhere, and I don't want to disturb that. Instead I mirror only the horizontal part at these two call sites, with new Vector3(-mOffset.x, mOffset.y, mOffset.z). The height and depth stay as they are. I also correct the comment to say "behind". Now that a death ends jet bubble and rush before the death is chosen, this recall path runs on death too. The test kills the runner in both modes, waits, and checks that the candymon's x settles behind the runner.